The private accessor classes used by the unit tests carry needless indirection. In the generic CommandTransaction_Accessor static constructor, the target type is resolved through a local alias of the open accessor type. The wanted outcome is simpler code that is easier to read, with behaviour unchanged.

The static constructor of CommandTransaction_Accessor<T> takes the open type CommandTransaction_Accessor<> as accessorType. It then copies that into genericAccessorType, closes that copy over typeof(T) with MakeGenericType, passes the result to BaseShadow.GetTargetType, and hands its FullName to PrivateType along with the DalviRex.Common assembly name. The alias adds nothing, since it only holds the same Type reference. I can call MakeGenericType on accessorType directly and drop the extra local. The existing comment about building the type per closed T still holds.

Command_Accessor<T> has the same alias and gets the same cleanup. The validation accessors get similar tidying: string literals concatenated with an empty string, and redundant candidate, values and index locals. The resolved type name and the arguments passed must not change. A test should pin down that a closed accessor, for example over int, still reaches the matching closed target type.